The report form that lists frame page data, with its VisionWeb status, order id and frame order per patient, no longer builds against the shared `normeto.libs` library. That library now exposes its admin object, list view control, location and stack-trace helpers under NORMETO-prefixed names instead of the old CNI ones, and its list helper under a new name. This form still refers to the old names. It needs to compile against the library as it is now. Listing, printing, date display and audit logging must behave exactly as before.

Right now this form holds a `CNIAdmin` and a `CNIListView`. It takes the admin object in its constructor, formats each row's date with `CNIAdmin.displayDate`, and records audit actions using the nested `CNIAdmin.DataActionType`, `DataType` and `SubDataType` enums. It collects patient ids with `CNIList.Add<int>` and checks them with `CNIList.NotNullOrEmpty<int>`. The designer code creates the list as `normeto.libs.CNIListView`. The file also imports `normeto.libs.classes`. None of these names line up with the library any more. The sibling report forms are moving to `NORMETOAdmin`, `NORMETOListView`, `NORMETOLocation` and `NORMETOStackTrace` at the same time, so this file has to move with them or the project will not build.

My plan is a plain rename at every use. `CNIAdmin` becomes `NORMETOAdmin` in the field, in the constructor parameter, in the static `displayDate` call, and in every enum reference inside the audit-log block. That block covers `DataActionType.PrintOut` in the print path, `DataActionType.View` and `DataActionType.Find` when the list is populated, `DataType.AdmDePa`, `DataType.FramePageData` and `SubDataType.First`. `CNIListView` becomes `NORMETOListView` in both the field declaration and `InitializeComponent`. The designer line uses the fully qualified `normeto.libs.` form, and I keep that form.

The list helper is now `ValneVo`. I don't know why it has that name, but it keeps the `Add<int>(ref ...)` and `NotNullOrEmpty<int>` shape, so the two calls only change their receiver. I am dropping the `using normeto.libs.classes;` line. Nothing left in this file probably needs it, and that namespace may not exist after the library change. I will confirm that against the library rather than assume.

I am not adding type aliases or a compatibility shim that maps the old CNI names onto the new ones. A shim would keep two names alive for the same types, and the other report forms are being edited in place to the new names, not wrapped. Staying consistent with them matters more than a smaller edit here. I am also leaving member names and enum value names alone. For example, this form logs `PrintOut` while the bill-code report logs `Print`. That difference already exists, and tidying it up is not part of a rename.

There are a few things to check. The enum members have to keep the same names and values under the new type, or audit records written after this change would not match earlier ones. `ValneVo.Add` has to keep its ref semantics, because `pats` may start out null and is then only tested with `NotNullOrEmpty`. The list control's designer properties and column setup should carry over unchanged, as long as `NORMETOListView` keeps the same base members. Other files in the project that call this form's constructor now have to pass a `NORMETOAdmin`. That probably follows from the wider rename, but I will search for callers to make sure.

For verification, the main check is that the project compiles with no remaining CNI identifiers in this file. Beyond that, a test should confirm that opening the report for a date range fills the list with the same columns and formatted dates. It should also confirm that one View audit record is written covering `AdmDePa` and `FramePageData` with sub-type `First`, followed by a `Find` entry, and only when at least one row has an `acctid` above zero. Finally, printing with null printer settings should still neither print nor log.